The variable `vinpro` in SViewPoints, which holds a view point already stored in the project under the same GUID, has a cryptic name. The reader cannot tell what it holds without the trailing comment. It should be renamed to describe its role, with no change in behavior.

When building view points, the code looks up the project with `prj.Prj4_GetViewPoint(v.guid, null)`. If a view point with that GUID already exists and has a non-null `path`, its path is reused. Otherwise a new two-element list of the slide file name and `vpname` is created. The local holding that lookup result is called `vinpro`. It is unclear what that abbreviation stands for, and only the inline comment explains it. I am renaming it to `existingViewPoint` so the ternary that picks the path reads naturally. The same kind of cleanup is happening in other files: `okng` becomes `schemaCheck`, `ecs` and `dcvh` get spelled out, and `dfg` becomes `markerGuid`.

This is a purely local rename. The variable appears only in its declaration and in the path-selection expression, so those are the only places to touch. I will keep the null checks on the view point and on its `path` exactly as they are. The existing comment can stay. No new test is needed. Existing coverage should still show that an existing view point's path is preserved and that a missing one, or one with a null path, falls back to the slide file name and `vpname`.